The station UI reads a device's block of PLC points by opening its own Fatek connection, which duplicates the read logic the device service's reader already has for single points. Multi-point reads should go through that same per-service reader, so connection handling lives in one place and the UI stops talking to the protocol directly.

Today SingleValue<T> creates a FatekProtocol, hooks ReadSeriesDataComplete to pick out the one address it asked for, and calls ReadSeriesData with length 1. The station UI code repeats that same pattern, only it asks for device.Length points from device.IO_Address and stores the whole dictionary under a lock on dicValues. That makes two copies of the connect-subscribe-read sequence. I want one general read in the reader class that takes an address and a length and returns the callback's dictionary, or null if no reply comes. SingleValue then becomes a one-point call to it that picks its address out of the result. It still throws TimeoutException with ds.Name and the address when the value is missing, and it still handles the bool and ChangeType conversion as before.

The UI caller, which already finds the owning service ds, switches to ds.fpRead.Read. It only writes into dicValues when the result is not null. Before, the dictionary was only written when the callback fired, so a missing reply still leaves the previous entry alone. I'm assuming fpRead is the reader instance on the device service, which still needs a check. A test should confirm that a multi-point read returns every point, and that a read with no reply gives null and leaves dicValues untouched.